The game-play scene builder keeps its own private helper for making HUD images. It duplicates the project's shared image-building helper, which already creates the same kind of non-interactive image. Two helpers doing one job can drift apart. The wave progress bar, zombie detector, level title and ready-countdown images should be built with the shared helper, and the private copy should go. The scene must look and behave exactly as before, and taps on these HUD images must still pass through to the playing field.

Right now GamePlayScene has a private static helper, LevelImage. It builds an Image through UI<Image> with the given name, parent, position and size, then sets raycastTarget to false so the HUD never swallows taps meant for the field. Six call sites use it: the wave bar's frame, thumb and skull, the detector's fill, the level title, and the countdown's number image. The project probably already has a shared helper, Picture, reachable from this partial class, that does the same job. That leaves two helpers for one purpose, and a later change to one of them would quietly leave the other behind.

I plan to point every LevelImage call at Picture, keeping the same arguments, and then delete LevelImage along with its summary comment. I could instead keep LevelImage as a thin wrapper that forwards to Picture, but that still leaves two names for one thing and gains nothing. Moving the raycast setting into each call site would scatter the same line six times. Calling the shared helper directly is the cleaner option.

The one thing that really needs checking first is that Picture also sets raycastTarget to false. If it leaves raycast on, the countdown's number image and the large title would block input during play. The callers also rely on the return type. The detector code sets progressAnimation.fillAmount, and the bar fields frame and thumb are assigned straight from the result, so Picture has to return an Image and not just a GameObject or a Graphic. I also need to confirm that Picture treats position and size the way UI does, with the same anchoring and in the same units, because all the coordinates here are hard-coded against a 1920 by 1080 layout. If Picture uses a different default anchor, every HUD element would move.

No other file needs to change if Picture already exists with a matching signature. Before deleting LevelImage I should search for any remaining caller in the other partial parts of GamePlayScene, so the build doesn't break. The components attached to these images stay as they are: UIAutoFaceHorizontalMoveDirection on the thumb, the Animator on the skull, and UIImageAutoFadeOutDestroy with its 2-second live time and 1-second fade.

A test that builds the scene should check that each of these six images exists under its expected parent with its expected name. Each should have raycastTarget set to false and the same anchored position and size as before. The detector fill should start at fillAmount 0. A simple raycast at the centre of the screen during the countdown should reach the field and not stop on the countdown image.